The main form's DTO, fob, code and IMEI handlers decide whether the panel is connected by reading an unqualified OnlineStatus and writing an unqualified InfoStatus. The serial connection object, fVXSerial, already owns the related ServerOnlineStatus. This splits the connection state between two owners, and the form's copy can drift from what the serial layer knows. The form should read and write online status and the info status text through fVXSerial, so that upload buttons, key-press guards and loading a VoLTE file all agree on one connection state.

Today every key-press handler on the main form (access codes, OpenID checks, telephone numbers, DTO alarms, prox codes, relay and temp-code combos) starts with the same guard. If OnlineStatus is False and fVXSerial.ServerOnlineStatus is False, it exits. The upload buttons for DTO, DTO2, DTO3, prox, temp DTO and codes only call UploadWhat or UploadTempDTO when OnlineStatus is True. BuIMEI_Click shows the "GoOnline" message when both flags are False. LoadVoLTEFile_Click sets OnlineStatus to False before it closes VXSerialPort. BuUploadTempDTO_Click also clears InfoStatus next to the progress bar and status label. In all these places, OnlineStatus and InfoStatus are reached without a qualifier. The server flag, by contrast, is already read from fVXSerial.

The problem is ownership. The "are we online" state means a live connection, and the serial object is what opens, closes and talks over that connection. Keeping one half of the guard on the form and the other half on fVXSerial means two places must be kept in step. Probably the serial layer is what actually learns when the panel goes online or offline. A form-level copy can then be stale, which would let an upload button act on an old state. Moving both flags and the info text onto fVXSerial gives one source of truth.

The code itself suggests another route: keep the form-level names and copy them to and from fVXSerial at each connect and disconnect. I'd rather not. That keeps two copies alive and adds more sync points to forget. A wrapper property on the form that forwards to fVXSerial would also work, but it hides where the state lives, which is the thing I want to make plain. Qualifying each use as fVXSerial.OnlineStatus and fVXSerial.InfoStatus is mechanical and keeps the logic of each handler as it is. The guards keep their exact shape, including the non-short-circuit And. Both operands are plain reads, so order and evaluation do not matter here. The upload paths keep their UploadWhat flag positions and their UpdateLineFail colour reset untouched.

One edge case is LoadVoLTEFile_Click. It has to clear the flag on the serial object itself, before the port is flushed and closed. Otherwise the serial layer would still think it is online after the form has dropped the port. Another is the Else branches of the upload buttons, which run whenever fVXSerial.OnlineStatus is not True. They behave as before, only keyed off the new owner.

Other parts of the form that still use bare OnlineStatus or InfoStatus need a look. Any remaining reference would either stop compiling or quietly read a separate value, depending on where the old names are declared. The same care applies wherever fVXSerial is created. It must exist before any of these handlers can fire, since the form now dereferences it even for the first part of the guard. The related work elsewhere, such as DataRdWr reading list lines through fVXDatfiles.GetListLine, follows the same idea of going through the owning object. That part does not touch these handlers.

A test should build the default mainForm and set fVXSerial.OnlineStatus to False with ServerOnlineStatus False. It should then check that an upload click does not queue anything. It should also check that invoking LoadVoLTEFile leaves fVXSerial.OnlineStatus False. With OnlineStatus True, BuUploadTempDTO should leave fVXSerial.InfoStatus empty. Because the forms share default instances, such tests have to run one at a time.